The rendering code for the main menu, the player/controller list, the in-game HUD and the objectives bar looks up localized UI text with bare numbers such as uiStrings[30] or uiStrings[44]. It also checks board space types against a literal 2. Nobody reading these calls can tell which label is drawn or what kind of space is being skipped. Reordering the string table, or adding a language, risks wrong labels that no one notices. I want these lookups and checks to say what they mean by name, with no change to what appears on screen.

Right now this render code picks every on-screen label by a raw index into uiStrings. The main menu draws entries 30, 27, 0 and 10 as its four buttons, and entry 5 as the exit prompt. The controller list appends 41 or 42 after each controller name. The exit prompt on that screen uses 19. The HUD uses 37 for the scoreboard caption, 21 for moves, 9 for the goal and 44 for the time label. The board tile pass and the piece pass both skip any space whose type equals 2. Judging from how each is used, these mean play, options, about, help, exit, "ready", "not playing", main menu, scoreboard, moves, goal and time, and a null space. None of that can be read from the code itself.

The cause is plain: the indices and type codes were never given names. Other parts of the project are already moving to named constants, such as STRING_HINT2 in the setup code and ATTACK_MAKE_BARRICADE and ITEM_TYPE_BARRICADE in the board logic. So the fix here is to use the same named indices, mainly STRING_PLAY, STRING_OPTIONS, STRING_ABOUT, STRING_HELP, STRING_EXIT, STRING_PLAYER_READY, STRING_NOT_PLAYING, STRING_MAIN_MENU, STRING_SCOREBOARD, STRING_MOVES, STRING_GOAL and STRING_TIME, plus BOARD_SPACE_TYPE_NULL for the type check. A string-keyed dictionary or an enum-indexed wrapper would be a bigger redesign. The uiStrings array and its index-based loading stay as they are, and every call keeps its position, scale and width handling exactly. Only the subscript expressions and the type comparisons change.

The main risk is getting a mapping wrong. Each constant must equal the number it replaces: STRING_PLAY has to be 30, STRING_OPTIONS 27, STRING_GOAL 9, and so on. BOARD_SPACE_TYPE_NULL has to be 2. If the constants are declared as the right integer type, the substitution is exact. I'll check each declaration against its old literal and not trust the names.

Some of the same strings appear in more than one place. The goal text is drawn in several levelType cases and again in the objectives bar. The moves text appears in cases 0, 1 and 4. The scoreboard caption shows up in both the single-player and multiplayer HUDs. All of these need the same constant so the meaning stays in sync. I leave the levelType case numbers and the returned-width layout logic alone. Those are a separate cleanup.

Other files need the same treatment so the project stays consistent. That covers the message box renderer with its close, options, exit-game, next, no, end-game and help captions, and the board logic that checks or sets space types, including the barricade type. It also covers the toyFactoryGameState comparisons against 6 and 7, and the setup code for the player name and hints. The constants have to exist somewhere in the partial GameManager class where they are visible to every partial. That still needs a look to confirm the values are declared once.

A test should show that every screen renders the same text as before. A simple check is to assert that each new constant equals its old literal, and that uiStrings[constant] returns the expected localized label in each language. A board check should confirm that spaces of the null type still get no tile and no piece. A visual pass over the main menu, the controller list, each levelType HUD and the objectives bar would confirm nothing moved or changed.